The endless-mode distance award UI carries needless clutter: a cast on a value that already has the target type and a one-use boolean kept only to feed an `if`. These add noise to the code and to analyzer warnings. The code should read plainly, with no change in behaviour.

In `EndlessDistanceAwardUI` the loop over `mShowList` computes `fRange` by wrapping `nFireDistance - fTraveled` in a `(float)` cast. `fTraveled` is probably already a float, so the subtraction already yields a float and the cast does nothing. I still need to confirm its declared type, because if it were a double, dropping the cast would not compile. Further down, the item-award branch stores the result of `mDicItemData.TryGetValue` in `bFlag` only to test it on the next line. I can put the call directly in the `if`, and `itemData` is still filled through `out`. The same kind of cleanup is going into other classes too: redundant casts, unused locals, and temporaries that are returned right away.

None of this should change behaviour. `fRange` keeps the same value. The first entry still shows `(int)fRange + "m"` in `mTipLabel`. The `nPropFuctionType == 2` path runs under the same condition. A check should pin down that the tip label text and the handling of item awards stay the same for a known distance and award ID.